In the spherical harmonic preferred orientation model, changing the axis choice or the lattice has no effect while the Laue class stays the same. The harmonic symmetry is not rebuilt, so the model keeps using stale settings. Any change to Laue class, axis choice or lattice should rebuild it, and so should the first setup.

Right now the setup method leaves early whenever the Laue class matches the stored `laue` and `sh.IndicesCount` equals the parameter count. It never looks at `axisChoice` or `lattice`. `lattice` is not kept in the class at all, so there is nothing to compare against. If a user switches from "K normal to surface" to "K parallel to Z", or picks a different lattice, `sh.SetSymmetry` is skipped and the indices and parameters stay as they were.

I'll add a `lattice` field and store it next to `laue` once the early exit is passed. I'll widen the exit so it only happens when the Laue class, `this.axisChoice` and `this.lattice` all match and `isFirstTime` is false. `isFirstTime` is probably a flag already in scope for the initial setup, so the first call always builds the symmetry. I could drop the early exit entirely, but that would rebuild the parameters on every identical call.

I still need to check where `this.axisChoice` gets updated. If it is never written, it stays at 0, so the comparison fails whenever the axis choice passed in is not 0 and the method rebuilds on every such call.

Tests should cover three cases:
- Same Laue class with a new axis choice calls `SetSymmetry` again.
- Same Laue class with a new lattice calls `SetSymmetry` again.
- A repeated identical call after the first setup does nothing.